When shapes are selected on the planning canvas, the Left, Right and Up arrow keys move them the wrong way; only Down moves them as the key points. Each arrow key should nudge the selection in its own direction so keyboard positioning is predictable.

The key handler loops over a copy of `this.Selection` and calls `CanvasUtils.MoveRectToLeft`, `MoveRectToRight`, `MoveRectToUp` or `MoveRectToDown` with `true` for every key. As I understand these helpers, each moves the shape 5 units, and the boolean chooses the direction rather than meaning "move as named". Down wants `true`, but Left, Right and Up want `false` to go the way the key points. Passing `true` everywhere is why three of the four keys come out reversed.

I could normalise the helpers so the flag means the same thing in all four. But other callers of `CanvasUtils` probably depend on the current meaning, and I would need to check each one first. The narrower fix is to pass `false` for Left, Right and Up, keep `true` for Down, and add a comment explaining the flag so nobody "tidies" it back. Iterating over `ToList()` stays as it is, so a multi-shape selection moves together. A test should press each arrow with one or more shapes selected and check that every shape moves one step in the key's direction, with the other axis unchanged.